Looking up an element by its text misses any element whose text starts with the search string. The same happens when finding the posting-mood cell labelled "投稿時の気持ち: ". A match at the very start of the text should count, so that these lookups find the element they should.

Both searches test the result of InnerText.IndexOf against greater-than-zero. IndexOf returns 0 when the text begins with the string, so such an element is skipped. The comment even records this as the intended rule, but nothing about the page calls for it. It only makes the lookup miss the obvious element and fall through to a later one, or find none. For the mood label, a left-aligned TD whose text opens with "投稿時の気持ち: " is exactly the cell we want, and it is currently ignored. The fix is to compare against -1 in both places and drop the misleading comment.

The null check on InnerText and the align == "left" filter stay as they are. Because the first match still breaks out of the loop, an earlier element that begins with the text may now win where a later one used to. A test should cover text beginning with txt, the label at position 0, and a text with no match returning null.